The scripted command handler crashes on bad input. If "wait", "move" or "look" gets a missing or non-numeric argument, or "click" or "fire" gets no argument, the handler throws instead of answering. Running "move", "look" or "fire" where the scene has no touch controller also throws. Any of these mistakes ends the session. Each should instead produce a reply line: "unknown command: …" for malformed input, and "no touch controls here" when there is no touch controller.

Right now the handler finds the `TouchController` and switches on the first word. The numeric cases read `words[1]` and `words[2]` through `Number`, which calls `float.Parse`. A short line gives an index-out-of-range error and a non-numeric token gives a format error. "fire" reads `words[1]` directly, and "move", "look" and "fire" call into `touch` even when `Find` returned null. None of these is caught, so one typo aborts the whole script. I want every failure turned into a reply string, like the fallthrough "unknown command: " reply.

I will check arguments before the switch so no case sees bad input. Each command gets an expected argument count: two for move and look, one for click, wait and fire, zero otherwise. For the numeric commands I parse each argument with `float.TryParse` using `NumberStyles.Float` and the invariant culture, and keep the values in a small array for the cases to use. For click and fire I only require the word to exist, since they take words, not numbers. With `TryParse` doing the parsing, `Number` is no longer used and can go. After that, a null `touch` for move, look or fire returns "no touch controls here". I am not adding that check for click; whether click needs it probably deserves a look. Extra trailing words are still ignored. Tests should cover "wait" with no argument, "move 1" and "look a b", a bare "fire" and a bare "click", each giving the unknown-command reply. They should also cover move, look and fire with no touch controller returning the new message, and valid numbers in invariant format still reaching `SetAxis` and `Host.Run`.